Hidden-screen handling in the navigation tree misbehaves in several ways. Navigating to a hidden screen that is already visible in the tree adds it a second time. Hiding a screen raises the hide notification with the wrong path. Re-showing a top-level hidden screen whose predecessor is null or a screen node fails to place it, or places it wrongly. Clearing the tree leaves stale references to the last or current node. A screen that fails partway through loading stays alive with its event handlers still attached. The tree should stay consistent and place screens correctly, and failed loads should clean up after themselves.

When asked to show a screen by id, the current code calls ShowHiddenScreen whenever IsHiddenScreen is true, even if a node for that screen already sits under _navigation_node. The result is a duplicate node. I'll guard that branch with a SearchNode lookup so it only inserts when no node exists. After inserting, I'll reset _hidden_screens_toggle to false. Probably that flag tracks whether hidden screens are all being revealed, and a single forced reveal should not leave it claiming otherwise. Whether any other code reads the flag expecting the old value still needs a look.

In the hide path, node.FullPath is read after node.Remove(). A removed node has no parent, so the path given to HiddenScreenHide subscribers is probably truncated. Capturing the path before removal fixes this without changing anything else in that handler.

Placing a re-shown hidden screen at top level currently always passes prev_node to GetResourceString as an IResourceEmbedded. The comment above that code already says prev_node can be null for a first sibling, so that lookup receives null. Also, when the previous sibling is a Data.Device.ScreenNode, a resource string is the wrong key, because screen nodes in the tree are tagged with their screen object. I'll split the lookup three ways. A null predecessor anchors after the node tagged tagClientTreeNodeIdentifier.CommunicationInformation. A ScreenNode predecessor resolves through device_item.Device.GetScreen(ScreenTypeName) and searches by that object. Anything else keeps the existing resource-string path. I could drop the null case and append at the end instead, but the new comment states the intent of sitting right after communication info, which keeps ordering stable.

Clearing the tree already empties _screens_table, _hidden_screens_items and the nodes. It still leaves _last_screen_node, LastLodedSceen, _current_nav_node, _current_nav_index and _disabled_nodes_list holding onto nodes from the old tree. Later navigation could then act on detached nodes. I'll null or zero those and clear the list alongside the rest.

For the screen-loading routine, an exception after Activator.CreateInstance currently just logs. The form instance lingers with our handlers subscribed to RequestBankSave, RequestExecute, RequestTransfer, RequestScreenPopup, RequestAudit and RequestScreenNavigationChange. I'll hold the instance in a local declared before the try. In the catch, if it exists and is not yet a value in _screens_table, I'll detach those six handlers and dispose the form. The ContainsValue check matters: if the failure comes after registration, the screen is owned elsewhere and disposing it would break the table. I should confirm that those six are exactly the events subscribed in the try block, so the unsubscription mirrors them.

Tests should pin down several things. Showing an already-present hidden screen leaves exactly one node. The hide event reports the full path the node had before removal. Re-showing a first-sibling hidden screen places it directly after the communication-information node, and a screen-node predecessor places it after that screen's node. After a clear, stale navigation state is reset. A load that throws after instantiation disposes the form and leaves it out of _screens_table.